The Entity Framework registrar class uses one-letter parameter names throughout: `q` for the queryable and `c` for the evaluation context. This holds for the EF Core and EF6 detection methods, the provider registration helpers, and the reflection helpers that dig into query internals. The names make the reflection-heavy code harder to read and review, because it is easy to lose track of which object is being inspected and which one receives registrations. Give these parameters descriptive names everywhere in the class. Behaviour should not change at all.

The class has two paths. IsEfCoreQuery and IsEf6Query decide whether a query is EF-backed by checking the namespace prefix of its runtime type. The registration methods (RegisterEfCoreProvider, RegisterEf6Provider and the per-provider helpers) then register EF functions and extension methods into an EvalContext. The reflection helpers IsInMemoryProvider, GetStateManager, GetDbContext and GetInnerObjectQuery read private fields such as `_queryCompiler` and `_queryContextFactory`, or follow wrapper properties. Almost every one of these takes `q` and/or `c`. In a method like GetInnerObjectQuery, `q`, `queryable` and `ret` all sit side by side, so the single letter hides which object is the original input.

The fix is a pure rename: `q` becomes `query` and `c` becomes `context`, applied consistently to every method in the class. I'm choosing `query` over `queryable` because GetInnerObjectQuery already has a local named `queryable` that is initialised from the parameter. Using `queryable` as the parameter name would clash with that local. `query` reads naturally next to `query.Provider` and the existing `internalQuery` local. For the context I'm choosing `context` over `evalContext` because it matches how the callers probably refer to it. I'll still check for shadowing in each method: for example, that no local is already called `context` or `query`. Lambdas in the Register*Extensions helpers use `a`, so they don't conflict.

Since these methods are `internal static`, the rename also affects any internal caller that passes arguments by name. I need to search the project for named-argument uses like `q:` or `c:` against these methods. If there are none, no other file needs to change. The calls within this class, such as `context.RegisterEntityFrameworkCoreAssembly(query)` and `GetInnerObjectQuery(ret, dataEntityAssembly)`, are positional and just follow the new names.

Comments that mention the old name need updating too. In GetInnerObjectQuery one comment says "The q != ret check stops a wrapper that returns itself from recursing". It should refer to `query != ret` so it still matches the code. Other comments describe behaviour rather than identifiers and stay as they are. That includes the notes that the first EF Core assembly seen sets the process-wide CustomCacheKey on the default context, and that EF6 and EF Core share that key.

Behaviour must stay identical. The namespace-prefix checks, the CustomCacheKey assignment, the swallowed exceptions in the catch blocks, the provider switch on assembly name, and the SingleOrDefault lookups should all be untouched. Reference comparisons like `query != ret` in the self-returning wrapper guard keep the same semantics. There are known oddities, such as GetStateManager returning the DbContext despite its name. I'm leaving those alone so this remains a readability change with nothing else mixed in.

For verification, the existing tests that evaluate expressions against EF Core and EF6 queryables should pass unchanged. Those cover auto-registration of EF functions, SqlServer/Npgsql/MySql extension registration, and unwrapping nested EF6 queries through InternalQuery, the `inner` field or InnerQuery. No new test is really needed for a rename. If anything, a test that evaluates `EF.Functions` in an expression against a SQL Server-backed query confirms the full EF Core path still wires up after the change.